The Regelstrecke_Lasteingabe load control does not build cleanly because two of its properties both claim to implement the interface's ZugeordneteLastfälle member. It is also tied to the wrong load case: it is offered for the motor trace file import instead of the complex load. It should build and appear only under the complex load case.

The class has two properties with nearly the same name. ZugeordneteLastfaelle, spelled with "ae", is a read-only auto-property of IEnumerable(Of Lastfall). ZugeordneteLastfälle, spelled with the umlaut, has a getter. Both declare Implements ILastSteuerelement.ZugeordneteLastfälle. VB treats the two spellings as different identifiers, so the interface member is implemented twice. That cannot be valid. The umlaut property is the one with real logic, so it keeps the mapping and I drop the Implements clause from the "ae" auto-property.

I leave that auto-property in place rather than deleting it, because other code may still refer to it by name; that needs a look. It is never assigned, so it probably returns Nothing. The umlaut getter currently returns only Lastfall.MotorTraceDateiImport. That is the wrong case for this control, so it becomes Lastfall.KomplexeLast.

A test should check that ZugeordneteLastfälle, read through ILastSteuerelement, returns exactly one element, KomplexeLast. It should also check that the control no longer appears when MotorTraceDateiImport is selected.